Importing CEST codes from an Excel sheet takes the description from the wrong column. The sheet keeps the description in the third column, but the import reads the second. As a result, CEST entries are saved with the wrong text. The import should read and validate the description from the third column.

In the CEST import loop, the description is read from oRng.Cells[i, 2] in two places. It is read once when it is passed to CestDAL.ConsistirDescricao to build the error text, and again when it is assigned to cest.Descricao before the length check against 512. The sheet layout puts the description in column 3, so the import validates and stores whatever sits in column 2. Both reads have to move to column 3 together. If only one moved, the check would run on one column while a different one is saved.

I'm leaving the code-column handling and the 7-character truncation alone. I should check what column 2 now holds, in case it should be ignored or used for something. A test should import a sheet with distinct values in columns 2 and 3 and confirm that the saved Descricao is the column-3 text. It should also confirm that an invalid description in column 3 is the one reported.